When a host creates a room with a chosen number of players, the lobby it opens still has as many slots as the inspector's default maxPlayers, not the room's size. The lobby should be sized to the player count picked when the room is created.

Right now CreateRoom calls StartHost first, then sets m_RoomName, and only then assigns maxPlayers = NoOfPlayers before calling InitializeBroadcast. The broadcast picks up the right size because it reads maxPlayers after the assignment. The server, though, probably sizes its lobby slots from maxPlayers while StartHost runs, so it uses whatever the inspector held. A room of 4 created over an inspector value of 2 ends up with 2 slots.

The fix is to assign maxPlayers before StartHost. The broadcast still runs after StartHost, so networkPort, m_RoomName and maxPlayers are all set by the time InitializeBroadcast builds its message. I'll update the comment to give both ordering reasons. The multiplayer test should set singleton.maxPlayers to 2 so it differs from the room's 4, click CreateRoom, and assert that lobbySlots.Length is 4. It should also keep checking that the lobby panel is active and the broadcast server is running.